Message classes cache their serialized byte size the first time it is computed and never drop that cache. If a field is set after the size has been taken, or a message instance is reused and merged into again, the reported size stays stale. The written length then no longer matches the contents. Any change to a message's fields should make its next size query reflect the current contents.

In GangBattleVoteInfo, SerializedSize returns the cached serializedSize as soon as it is not -1. Only when it is -1 does it compute a size. SetCityid, SetCount, SetLeadervoting and the iOurGangId property setter all change field data without touching the cache, and the comment even states that the value is never recomputed. MergeFrom writes into an existing target instance too, so a pooled or reused message keeps the size from its previous contents. Computing the size afresh on every call would also fix this, but the caching is deliberate across all these message classes. Resetting the sentinel to -1 wherever state changes keeps the cheap path and stays close to the current code.

Every setter needs the reset, including the hand-written iOurGangId property. MergeFrom should clear the cache on the target before it reads any fields. The same pattern has to go into the sibling message classes, each under its own field name (memoizedSerializedSize, _size, SerializedSizeCache). List adders like AddNumber and AddApplications need it as well. The doc comments that describe the frozen behaviour have to be rewritten. A test should compute the size, then set a field, then check that SerializedSize matches the bytes actually written. A second test should merge a new payload into a message that has already been sized and check the new size.